After the app reloads its state from the client (loading projects, materials and the account), the account cards refresh but the other lists in the window keep showing stale contents until something else triggers an update. All lists should reflect the freshly loaded state right away.

Today the reload path awaits Client.State(), rebuilds Materials from the "materials" pool, sets the user caption, and calls RefreshAccountCards(). It then reads State["projects"] and reselects the matching project inside an updating=true block. Nothing in that path repopulates the other lists, so they show whatever they held before the reload. The fix is to call the existing RefreshLists() right after RefreshAccountCards(), before the project selection logic. That keeps the refresh calls grouped, and it reuses the existing helper instead of duplicating list-filling code inline.

I still need to check what RefreshLists() depends on. It probably reads Materials and State, both of which are already set at that point. I also need to check whether it touches the projects combo. If it fires selection handlers, placing it before the updating flag is set could cause re-entrant updates, so I should look at that. A test should reload state with changed data and confirm the lists show the new entries straight away, including when the materials pool is null.